Cloning a model through CloneBaseObject<T>.Clone() silently drops any value held behind a property, or in any field that is not public. The copy comes back with whatever T's constructor set instead of the source object's values. Models mostly expose their data as properties, so clones are quietly wrong. Clone should carry over every instance field of the object, public or not, and keep the existing deep-copy rule for ICloneable fields.

Right now Clone() builds a fresh T and calls GetFields() with no arguments, both on that new object's type and on this object's runtime type. It then walks the two arrays in step, using a counter to pair each source field with a target field. The parameterless GetFields() returns only public fields, and it also returns public static ones. So the compiler-generated private backing fields of auto-properties, and any private or protected fields, are never copied. That explains the gap, and Clone's summary even admits that values behind properties are not copied. The fix is to ask both types for the same set of fields using Instance | Public | NonPublic. This picks up backing fields and private fields and also drops statics, which should never be copied per instance.

Both lookups must use the same flags. Otherwise the counter-based pairing slips out of line, since it relies on T and the runtime type listing fields in the same order. I'm keeping that positional design and the documented assumption rather than switching to matching by name. It also matters that NonPublic without DeclaredOnly still misses private fields declared on base classes of the runtime type, so inherited private state may still be skipped. That needs a look where hierarchies are deep.

Both the summary comment and the class remark need rewording to say "instance fields". A test should clone an object with an auto-property, a private field, and a cloneable member. It should check that the values are copied and that the cloneable one is a distinct instance.